The motor's state values use "Going…"/"Running…" names (GoingDown, RunningUp, GoingDownUntilSwitch and so on). Other state enums in the hardware layer are being renamed to say which operation is in progress. The motor states should follow the same pattern so that logs, status messages and callers read the same way across components. The simulated motor has to report the same states as the real driver, one for one, so tests and UI code that run against the simulator keep matching real hardware.

Each motion method in this simulated motor sets State and then fakes the result. MoveDownUntilSwitch sets GoingDownUntilSwitch and jumps CurrentPosition to -125. MoveUpUntilUpperPosition sets GoingUpUntilUpperPosition. MoveUp and ForcedMoveUp both set GoingUp, and MoveDown and ForcedMoveDown both set GoingDown. RunUp and RunDown set RunningUp and RunningDown. All of this is just naming. Positions, SwitchStatus and the ThreadPool completion callbacks do not need to change.

The need comes from renaming the MotorState members to the "<Operation>InProgress" form. This matches BuretteState, which is moving from Filling to FillInProgress and from ManualFilling to ManualFillInProgress. The mapping is one to one: GoingDownUntilSwitch becomes MoveDownUntilSwitchInProgress, GoingUpUntilUpperPosition becomes MoveUpUntilUpperPositionInProgress, GoingUp becomes MoveUpInProgress, GoingDown becomes MoveDownInProgress, RunningUp becomes RunUpInProgress and RunningDown becomes RunDownInProgress. I could keep the old members as aliases with the same underlying values, but then two names would mean one state and the inconsistency would stay. A clean rename lets the compiler point out every place still using an old name.

The forced variants share a state with their normal counterparts, and that stays as it is. I will not add separate ForcedMove states, because the real driver also sets MoveUpInProgress and MoveDownInProgress for both paths. The simulator has to mirror the real driver exactly. In particular, the real driver's position polling checks for RunUpInProgress before calling HardHiz near UpperPosition, so any code that compares states must use the new names too. Stopped is not renamed. I still need to search the rest of the project for old member names, including switch statements, string conversions, status messages built from the enum name and any persisted or logged values that a consumer might parse. If something serializes the enum by name, the visible text changes, and that needs a look.

A test should call each motion method on the simulator and check the reported State: MoveDownUntilSwitchInProgress, MoveUpUntilUpperPositionInProgress, MoveUpInProgress for both MoveUp and ForcedMoveUp, MoveDownInProgress for both down variants, and RunUpInProgress and RunDownInProgress for RunUp and RunDown. It should also check that the simulator and the real driver give the same state for the same call.